The DSP Resources view reads a processor's DSP type and display name under hand-typed property keys. These probably don't match the keys the nodes actually store, so counting DSPs or showing the title for a single selected processor breaks. It should use the processor's real DSP type and label.

The view loops over the selected nodes. For each ESP it casts node["DSPType"] to DSPType and counts DSPx1 and the other cases. When exactly one ESP is in ArrayCurrentESP, it builds the caption from ((ESP)ArrayCurrentESP[0])["Name"].ToString(). Both keys are bare string literals. The node's properties are probably registered under shared names instead, so these lookups likely miss. The cast would then fail on a missing value, and the ToString call would throw on a null label. I'll switch to the shared keys: NetworkNode.PROP_DSPTYPE for the type and General.Global.PROP_COMMON_LABEL for the name. That way the view can't drift from how nodes define their properties. Fixing the literals in place would leave the same fragility.

Other views that index nodes by literal names probably need the same look. The test should create an ESP and select it. It should then check that Set Main Device and DSP Resources are enabled while CPU Resources stays disabled for a non-main processor. It should also check that both are off with nothing selected after New, and that no exception shows up.